Temperature readings from this protocol's decoder never come out negative. The sign bit in the temperature bytes is read but ignored, so sub-zero readings, such as cold-chain ones, show as positive values. Negative temperatures should be reported with the correct sign.

Right now the decoder turns the first temperature byte into an 8-character binary string. It stores bit 6 (the second character) in tmpSign, then keeps only the low 6 bits and joins them as hex digits with the next byte, dividing by 100. tmpSign is never used afterward, so a sign-flagged reading comes out as its magnitude. I'll negate CData.Temperature after the magnitude is computed when tmpSign is 1. That leaves the existing hex-joining logic alone and only applies the flag that is already parsed. The negation sits inside the same try, so whatever the catch does on a parse failure doesn't change.

The sibling AVL19 decoder has the same flaw and should get the same fix. I'll also reword the comment to say that bit 6 is the sign. A test should build a packet whose first temperature byte has bit 6 set, for example 0x41 0xF4, and check that it decodes to -5.